When a PBom entity is saved to XML and loaded back, a sub-part that occupies a single row comes back with an empty list of merged rows instead of none. The result no longer matches what was read from the sheet, and code that treats null as "single row" can behave differently. A round trip should restore the entity exactly.

Today SubPartInfoList is a plain public List<SubPartInfo>, and XmlSerializer handles it directly. Its doc comment says null means a single row. On deserialization, though, XmlSerializer probably creates an empty list for a list-typed property even when the saved value was null. The loaded single-row sub-part then looks like a merged one with no children, and a null check on SubPartInfoList gives a different answer. An array-typed property does not get that treatment and stays null when the element is missing.

So I'll mark SubPartInfoList [XmlIgnore] and add a SubPartInfo[] property under [XmlArray("SubPartInfoList")]. It converts to and from the list with null passing through, and its XmlArray name keeps the element name the same in the XML. The in-memory API is unchanged, so callers need no edits. The property's getter returns a copy, but the serializer assigns the whole array through the setter, so that is fine. This needs System.Linq.

A test should read the sample sheet, serialize it, and deserialize it. It should assert that a single-row sub-part's list is still null and that a merged sub-part keeps its children, their conditions and their values. It should also check that compiling the loaded entity gives the same code as compiling the original.